The numeric editors on this aircraft form (the c1Prop_ and c1Jet_ time, overhaul, TBO and vacuum fields) ask the C1 input library for "fire ValueChanged on every change" using a member name that does not agree with what the other forms use. Across the project the same intent is spelled five or six different ways, and they probably do not all match the library. I want every one of these editors to raise ValueChanged on any edit, including clearing a field, under the one name the library actually defines, so the form builds and marks itself dirty as soon as the user types.

Right after InitializeComponent, the constructor walks eighteen editors. Eleven are propeller fields (TSMOHL/R, OHL/R, TTR/L, TBO, VacR/L, TSNR/L) and seven are jet fields (Vac, TT, TSO, TC, TC2, TCSO, HSI). Each one is cast to C1.Win.C1Input.C1TextBox and given ValueChangedBehaviorEnum.EveryChange. The purpose is plain enough: the form wants ValueChanged to fire on every edit rather than only when the control validates or loses focus, so that dirty tracking follows typing.

The trouble is the member name. Other forms set the same property to Always, ValueChangedOnly, ValueChanged, ChangedOnEveryChange and Immediate, and the comments beside them describe the same intent: fire on every keystroke, or report an emptied field at once. One enum cannot probably hold that many synonyms, so most of these references, this file's EveryChange likely among them, do not resolve against the library the project builds with. The member that expresses "fire on any change" is FireOnAnyChange. It is the one I am standardising on in every file, so this file has to use it as well.

I am keeping the fix to a straight substitution of the enum member on the existing lines. I did consider collapsing the eighteen statements into a loop over the panel's controls, or a small helper that applies the behaviour to any C1TextBox it finds. The comment in the sibling aircraft form says any editor added to the panel needs the same line, which does hint at that. But a loop would also pick up editors that are deliberately left out, and it would change which controls get the setting. Setting the value in the designer instead would scatter the change into generated code. An explicit per-control list keeps the set of affected editors exactly as it is today, and that is what I want from a rename.

The cast to C1TextBox stays. The fields are probably numeric editors deriving from C1TextBox, and the cast exists only so the assignment goes through that type. I am not changing which controls are touched either. This form's list differs from the other aircraft form's list, which includes BalR/BalL and TSPOHR/TSPOHL. Whether that difference is intended still needs a look, but it is out of scope here. The behaviour also matters for an emptied field: with fire-on-any-change, clearing a value should raise ValueChanged just as typing a digit does. The maintenance form's comment relies on exactly that for its dates and readings.

Everything else has to move in step. That means the sibling aircraft form's Always values, the preferences list's ValueChangedOnly, the multi-use form's ValueChanged, the custom-fields ChangedOnEveryChange for both the dynamic date and numeric editors, and the maintenance form's Immediate. If even one old spelling is left, the build still breaks, so I will search the whole solution for ValueChangedBehaviorEnum. I want to be sure nothing else references a stale member.

For tests, I would construct this form and assert that each of the eighteen editors reports FireOnAnyChange for ValueChangedBehavior. A second check would type a character into one prop field and one jet field, then clear one, and confirm that ValueChanged fires each time without the focus moving. That proves the dirty flag follows edits immediately. A solution-wide compile check confirms no other spelling survives.